Deserializing JSON into typed generic collections fails or yields the wrong type. `List<int>` and `Dictionary<string, int>` targets break because MiniJSON hands back long numbers. A class field typed as a list, such as `List<long>`, does not round-trip through `Serialize` and `Deserialize`. Lists and dictionary values should come back as the declared target type with elements of the declared element type.

Right now, when the target is a list, `translate2` builds a plain `List<object>` and adds each translated item to it. `Deserialize<T>` copes with that at the top level, since it checks `ConverterUtils.IsList(tmp)` and hands the result to `ConvertList`, which copies the items into a new T. A list nested as a member, such as a `List<long>` field on `Row`, gets no such copy. That field is probably handed a `List<object>` it cannot accept. The element values are a second problem. MiniJSON produces longs, and nothing converts them, so a `List<int>` ends up holding longs. A `Dictionary<string, int>` fails too, because `targetInstance[key]` is assigned a boxed long.

I'll have `translate2` create the list with `Activator.CreateInstance(targetType)`, so it is already the target's own list type wherever it is used. Each element and each dictionary value goes through `Convert.ChangeType` to the matching generic argument. I'm keeping the `ConvertList` step in `Deserialize` and only rewording its comment. Converting inside `translate2` fixes nested members too, which a fix in `ConvertList` alone would not.

This approach has limits:
- `Activator.CreateInstance` needs a concrete type with a parameterless constructor, so an interface target like `IList<int>` still needs a look.
- `Convert.ChangeType` throws for a null item when the element type is a value type.
- It also throws for nested objects that are not IConvertible unless the translated value's type exactly matches the target type. I should check that nested class elements still work.

The tests should cover `List<int>` and `Dictionary<string, int>` from integer JSON, and keep the existing `List<long>` and `Dictionary<string, long>` cases. They should also round-trip a `Row` with a `Scores` list.